When adjacent register blocks are merged, the Modbus request builders can produce a read of up to 126 registers and a write of up to 126 registers. Both are above what the Modbus protocol allows in one request (125 for reads, 123 for writes), so devices may reject merged requests. Merging should stay within the protocol limits for each request type.

Both ReadRegistersRequestBuilder and WriteRegistersRequestBuilder merge a new block only when it starts at EndingRegister + 1 and the combined count is strictly below MaximumRegisterRequestSize. Both constants are 127 today, so a merged request can reach 126 registers. The Modbus protocol caps a read holding/input registers request at 125, because the response PDU has to hold a function code, a byte count and the register data. A write multiple registers request is capped at 123, because the request carries address, quantity and byte count as well as the data. So the two builders need different limits, and one shared value cannot be right for both.

I keep the strict less-than comparison and the separate constant in each builder. I set the read limit to 126, giving at most 125 registers, and the write limit to 124, giving at most 123. The comments that quote the bound need updating as well, so they don't contradict the code. Tests should pin down each boundary. Adjacent reads totalling 125 should merge and 126 should not. Adjacent writes totalling 123 should merge and 124 should not. Non-adjacent blocks should still never merge. I also need to check whether a single incoming block that is already over the limit is handled anywhere. This rule only governs merging, so such a block would probably pass through untouched.